The plugin does not build. The sandbox battle setup uses siege style, horizon land and arena navigation names that no longer match what the rest of the project declares. Other files also call the same siege style by different names: Viking, Wooden and Timber for the timber look, and Medieval and Stone for the stone one. The sandbox field, siege, town, castle and keep maps should compile and behave as before. Each style, each ground type and each navigation call should use one consistent name across every caller, so the plugin can be built and tested again.

The sandbox map builder chooses a siege style from `o.Timber`, currently `SiegeStyle.Viking` or `SiegeStyle.Medieval`. It falls back to `BattleHorizon.Land.Plain` when there is no snow or special field ground. It creates field and town navigation with a trailing argument to `ArenaNavigation.Create`: `null` for the field, and `town.TownSightBlocked` for town, castle and keep. The town, keep and siege session code spells the same style choice two different ways, so the callers disagree with each other and probably with the enum too. I will settle on `TimberFort` and `StoneCastle` everywhere. Those names say what gets built, not which culture it suggests.

In this file, timber becomes `SiegeStyle.TimberFort` and stone becomes `SiegeStyle.StoneCastle`. Both `Plain` fallbacks become `BattleHorizon.Land.Grass`: one in the snow check and one at the end of the `FieldGround` chain. The Snow, Sand, Swamp and Ash branches keep their current names. I also drop the trailing argument from both delegate-based `ArenaNavigation.Create` calls. The field call passed `null`, so nothing changes there. The town call passed `town.TownSightBlocked`, and I need to check whether that line-of-sight test is still wired in some other way or is now simply dropped. The plain `Create(Origin, 30f, 40f)` arena overload stays as it is.

Other callers must change along with this one, or the build stays broken. These are the town-visit and keep-battle style pickers and their `ZoneReport` checks against the stone style. The siege session style pick and its "stone castle"/"log fort" report also need it. The siege engine kinds become `SiegeTower` and `BatteringRam`, the keep door is set with a float rather than `TownKeepDoor`, and the encounter kind becomes `TownVisit`. Any remaining `Plain`, `Wooden`, `Medieval` or `Viking` reference will show up as a compile error, so a full build finds the ones I miss.

A test should pin down three things. The plugin compiles. A sandbox with `Timber` set reports a timber fort, and one without it reports a stone castle. A field with no special ground gets the grass horizon. Viking and tribal towns should still get timber, and viking towns should still get snow.